Every forecast's budgets currently share the same ids: the plan, the actuals and the what-ifs are numbered only by their kind. Values and report views therefore cannot tell one forecast's budget from another's, so a report or grid can pick up records from other forecasts. Each forecast needs its own budgets, with their own database ids, so its values and views stay with that forecast.

Today the Budgets getter builds three default budgets and sets each NodeId to the integer of its NodeType (Budget, BudgetActuals, CalculatedBudget). Values are keyed by BudgetID, so every forecast writes to the same three ids and nothing ties a value to its forecast. The XML import does the same with `b.NodeId = (int)b.NodeType`. The cause is that ids come from the enum and not from the store. I am dropping the enum-derived NodeId in the getter and in the import. Instead, a Budget table gives each forecast one row per kind, and the loader assigns the ids after loading and after saving a forecast, when NodeId exists. The alternative, encoding the forecast id into the budget id arithmetically, would still be a guess and would not let the views find the forecast.

The default budgets now have no NodeId until they are numbered, so anything that reads it before the forecast is saved or loaded needs a look. Report reads through its Budget, else the forecast's CurrentBudget. Deleting a forecast has to remove its Budget rows. The section query matches budgets by kind through NodeTypeCategory.BudgetKind. A test should pin down that two forecasts get distinct budget ids per kind, that reloading gives the same ids, and that one forecast's report excludes the other's records.